Two catch blocks call ToString() on exception.Message before using it, once for the error dialog and once for a failed row's third column. Message is already a string, so the call is redundant noise. Remove it without changing what users see.

In two catch blocks the code calls exception.Message.ToString(). In the first, the result goes to SwiftToolkit.SwiftBank.CustomErrorMessage with the title "Error", and the UI controls Run, OutputPath and OutputDirectory are then re-enabled through UIChange. In the second, the result goes into row[2] when processing of a listed file fails; that block also sets row[0] to the file and increments errors. Exception.Message is typed as string, so calling ToString on it returns the same text. Nothing in these handlers depends on that extra call.

I'll pass exception.Message straight through in both places. The dialog text and the third-column value stay identical. One edge: if Message were ever null, ToString would throw inside the catch block, and the plain property would not. That path is unlikely for framework exceptions. Nothing else needs to change. A test only needs to confirm that a failing file's row still carries the exception text in its third column.